The code that renames layouts to FDT codes holds the planned new names in a variable called `names2`. It sits right beside `names`, which holds every paper-space layout as it was before any rename. The two are easy to mix up, and that makes the clash check hard to follow. Please give the planned names a clear name so it is obvious which collection is the old names and which is the new ones. Behaviour must not change.

Right now `plan.ToDictionary` maps each old layout name to `Kop.SheetName(p.SummaryLayout, kv.Value.N, true)`. That map is stored as `names2` and used in three places: grouping for duplicate targets, checking clashes against `names` (the pre-rename layout list), and the `LayoutManager.Current.RenameLayout` loop ordered by the new name. The clash line reads `names2.Where(... names.Contains ...)`. It works, but nothing tells the reader which side is old and which is new, and the comment has to explain it. Renaming the map to `newNames` makes that line read like its meaning.

This is a pure rename. The duplicate grouping, the case-insensitive comparer, the clash rule that blocks even names this run would rename away, the early return with findings only, and the rename order and findings text all stay exactly as they are. I'm doing the same kind of cleanup of vague local names elsewhere (`mti` to `lines`, `sk` to `sourceSpace`, `ShownId` to `OwnId`). I have to change all three uses together. Existing tests on duplicate and clash blocking and on rename order should still pass unchanged. A test isn't really needed beyond that.